Community thumbnail previews can hang forever. This happens when the server sends the response headers and then stops sending the image body. The download should give up after the same timeout the HTTP client already uses, so a stalled preview fails instead of staying stuck indefinitely.

The thumbnail loader in CommunityThumbnailView reads the response stream in 8192-byte chunks into a MemoryStream. If the buffer would pass MaximumBytes it throws an InvalidDataException. The reads pass no cancellation token, and Client.Timeout only covers the request up to the headers. So a server that sends headers and then goes quiet leaves ReadAsync waiting with no limit. A single overall deadline would also cut off large but steady downloads, so I want an idle timeout instead. I'll create a CancellationTokenSource with Client.Timeout, pass its token to each ReadAsync, and call CancelAfter(Client.Timeout) after every chunk that arrives, which restarts the countdown.

The cancellation comes out as an OperationCanceledException. That matches how a timeout on the headers looks, so whatever the caller does with that case should work here too. That still needs a look. The size check stays the same. The audio download uses the same loop and needs the same fix. A test should use a stream that stalls partway and check that the read is cancelled after about Client.Timeout. It should also check that a slow stream that keeps delivering data finishes.